In the schedule panel's measure pass, the children collection is fetched with a redundant "as UIElementCollection" cast, even though InternalChildren already has that type. It adds noise and may trigger a redundant-cast warning. The code should read plainly, and measuring must behave exactly as before.

The measure override computes a desired width: when the available width is infinite, NaN or zero it uses 800; otherwise it uses the rounded width minus the horizontal padding, clamped at 0. Height starts at 0 and grows from the children. It then fetches the children with InternalChildren as UIElementCollection. InternalChildren is already declared as UIElementCollection, so the "as" cast can never change the type or produce null. It is dead syntax that suggests a type mismatch that isn't there, and an analyzer probably flags it as a redundant cast.

I'll assign InternalChildren straight to the local. I'll keep the local rather than calling InternalChildren repeatedly, because the loops below use it and nothing else should change. Behaviour is identical, including when the panel has no children. No other file needs touching. A test adds little beyond confirming that desired-size results for a fixed availableSize, such as infinite versus a finite width with padding, are the same before and after. A clean build without the redundant-cast warning is the real check.